The portal client interface still exposes a VisibilityChange event, alongside RequestPortalVisibility. It adds nothing today, and it muddies the visibility contract for implementers and consumers. Retire it so that the interface offers one clear route for portal visibility, and so the controller no longer wires up a handler for it.

The controller subscribes to portalClient.VisibilityChange with OnVisibilityChange in its hook-up routine and unsubscribes in the matching teardown. It does the same for RequestPortalVisibility, which carries the same SiEPortalVisibilityMode and SiEPortalClientType pair but returns a Task. Having both invites confusion about which one a portal client should raise. I am removing the event from the interface, not leaving it in place as deprecated. Once it leaves the interface, the controller must drop both the += and the -= lines together, or whichever line remained would fail to compile.

OnVisibilityChange itself probably becomes dead code, so I need to check whether anything else calls it before deleting or keeping it. Every implementer of the interface that declares or raises VisibilityChange must also be updated, and each one still needs a look. A test should confirm that visibility requests still flow through RequestPortalVisibility, and that attaching and detaching the remaining handlers stays symmetric.